When no level or section is selected, the question-search query in this paper-info code probably fails. The catch-all filter " ID<>0 " is ambiguous once the query joins tables aliased with a. I want unfiltered searches to work again and return every question.

When the level list is empty, strLv falls back to " ID<>0 " so the WHERE clause still has a filter that matches everything. strSec does the same when no section is chosen. The select that follows uses the alias a (a.ID, a.RubricTitle, a.Difficulty), so the query probably joins at least one other table that also has an ID column. A bare ID is then ambiguous, and SQL Server rejects the whole statement. Searches with real criteria are unaffected because they build their own conditions. Only the empty-selection path breaks.

The fix is to qualify the placeholder as a.ID<>0 in both fallbacks. It keeps the current shape of the code. I could drop the placeholder and build the WHERE clause on a condition, but that means reworking how these fragments are joined together. The sibling file that builds strSearchLoreName and strSearchSubjectID has the same fallback and needs the same qualification. It is worth checking whether any other fallback or non-empty branch still uses an unqualified column. A test should run the search with no levels and no sections, once with strIsRead set to 1 and once without. Both should return the full set of questions without a SQL error.